The paging and navigation query builders in this model put the `search` argument into the stored-procedure call inside quotes they add themselves. The text helper `valNull` is meant to decide how a value is written into SQL. Because of the extra quotes, a missing search can reach the procedure as a quoted string rather than as SQL NULL, or the literal can end up with extra quotes. The search argument should go in as a real NULL when absent and as one well-formed text literal otherwise. This should match how every other model now passes text parameters.

All five builders in this section produce the same call. It starts with `sSysDataSP`, then the quoted user entry ID and session ID from `GetSessionValue`, then the search argument. After that comes either page number and page size, or a direction flag (1, -1, -2, 2) and an `id`. Today the search argument is built as `",'" + valNull(search) + "'"`, so the call site supplies the opening and closing quotes around whatever `valNull` returns.

The problem is a split of responsibility. I want `valNull` for text to be the only place that decides between an unquoted NULL and a complete quoted literal. Other models show call sites handling this inconsistently. Some add only an opening quote (`N'`, `='`, `>='`), so they probably relied on the helper to close it. This file adds both quotes. If the helper emits the whole literal, every call site that adds its own quotes is wrong. Fixing the helper alone would break these builders, so each one has to stop adding quotes and concatenate the helper's result directly after the comma.

I could keep the quotes here and have the helper return bare text. But then a missing search can never become SQL NULL; it can only be an empty string or the word NULL inside quotes. Centralising the quoting in one place is the only option that handles NULL correctly, and it lets all the models be fixed the same way. The numeric calls elsewhere that pass `true` and still wrap in quotes are a separate path, and I leave them alone. The first builder calls `Utils.valNull` and the others call `ErpWeb.Services.MyCode.Utils.valNull`. They are probably the same helper, but I need to confirm that, because the unqualified one must follow the new quoting too. The session values are still quoted by the call site, and that stays as it is.

Edge cases are a null search, an empty search, and a search containing an apostrophe. Escaping now has to happen inside the helper, because this file does nothing to the text. Tests should compare the generated strings from each builder: a null search gives `,NULL,` in that position; a normal search gives exactly one pair of quotes; a search with an apostrophe gives a correctly escaped literal. Page number, page size, flag and id should still appear unchanged after it.